Some local variable names don't match what they hold, and that makes the code harder to read. In the Engine self-test, the biquad filter instance is called `q`, which reads like the Q factor that `Configure` takes. Rename such locals so each name says what it holds. The rename must not change any behaviour or test outcome.

In the Engine frequency-response check, each case builds an Equalizer.Biquad and stores it in a local named `q`. It configures that local with the frequency, gain, sample rate and 4.318. It then feeds it a sine wave through Run, sums the power over the second second, and compares the analytic Magnitude against the requested gain. The name `q` is misleading because it suggests the filter's quality factor, and the literal 4.318 passed to Configure is probably exactly that. I'll rename the local to `filter` and update its uses in Run and Magnitude. Nothing else about the loop changes.

Other files have the same kind of mismatch. In RackWindow, the log-spaced bin frequency is called `frame`, so it becomes `hz`. In SessionId, `selected` becomes `selectedDevice`. Any other renames still need a look. These are pure local renames, so the existing assertions should pass exactly as before: the 0.12 dB measured tolerance, the 0.001 dB curve tolerance, and the stability check. No new test is needed.